Loading a saved C-scan fails for version 7 and 8 files. The loader sizes its layer buffers from every gate, but gate 0 has no layer, so it expects one row more than the file holds and reports a good scan as corrupt. Opening a missing or invalid scan file also leaves DirectX resets suppressed afterwards. Saved scans should load back correctly, and a failed open should leave the display in a normal state.

For version 7 and 8 files, the loader sets NumberOfLayers to Common.GateList.Length and allocates cScanBuffer, cScanBufferFiltered and cScanBufferFilteredTemp to that size. The existing comment already says that when the file has fewer rows than the buffers expect, the row lookup throws and the load is reported as corrupt. Gate 0 has no C-scan layer, so a scan set up with three gates has two layers and saves two rows. The loader looks for three and fails on every normal file. The fix is to use Common.GateList.Length - 1 in both version branches and to correct the comment to match. I keep sizing from the gate list, as LoadCScanState expects, because the gate settings are loaded before this call. Reading the row count from the file would change that contract. The rest of the loop that indexes these buffers should be checked to make sure it does not assume one layer per gate.

Separately, the early return for a missing ScanState only shows a message. It leaves Common.StopResetingDirectXDuringInitialisation and its 3D counterpart set, so the display stops resetting. Both flags should be cleared before returning.

A test should save a small scan with three gates and known cell values, load it back, and check two layers with matching values. A second test should open a nonexistent file and confirm the message appears and both flags end up false.